In global testing mode, the cabin scene's white intro canvas and the delayed opening subtitle only appear when the checklist's testing mode means "start the scene from the beginning". The UI manager still checks that against the old stand-alone testing-mode value, not the checklist's own testing-mode setting. The intro and opening subtitle should again follow the checklist's "start from the beginning" choice, and every other mode should skip them.

CabinUIManager gates two things on the checklist's testing mode. When ChecklistAccess.IsGlobalTestingEnabled() is true, the intro path activates whiteIntroCanvas only if DisableIntro is false and testingMode equals TestingMode.None. The second spot calls SubAtStartDelay() only if the instance is non-null and the mode is also None. The testing-mode type that CabinSceneChecklist uses now appears to be nested in that class, with a StartAtStart value meaning "play from the start". The bare TestingMode.None reference probably no longer matches that type, so both checks need to compare against CabinSceneChecklist.TestingMode.StartAtStart.

I keep the rest of each condition as it is: the DisableIntro check in the first, and the null guard on GetInstance() in the second. Reusing None by adding it to the nested enum would blur "start at start" with "no selection". CabinPosition's enum also gains a None value, and other code using the old None meaning still needs a look. The comment above the first check still mentions None and should probably be reworded. A test should confirm that StartAtStart shows the intro and subtitle, and that any other mode skips straight to gameplay.